When a remembered login token is refused as expired, the app shows "Your token has expired. Please login again." but keeps the stale token. Every later start tries it again and fails the same way, and the user cannot get a clean login. Once a token is refused, it should be forgotten, so the next start goes straight to an ordinary login.

On the reset screen, the email-code description should also match the chosen channel.

Today the NotAuthenticatedException branch in the login view model only shows the "Authentication Failed" alert. RememberMeLoginToken and RememberMeUserName stay in the persister, so the next launch reads them and hits the same refusal. The fix is to clear both values inside that branch and store RememberMeKey from the current RememberMe. That way the user's checkbox choice survives even though the credentials do not. I clear the values where the refusal is caught rather than on the next start-up, because only this path knows the token was actually rejected.

The SetupTests scenario that restarts the backend should pin this down. Dispose the expired instance first. Then start a fresh app against the same data directory, log in as clerk with clerk123, and assert that the text before "Hello, clerk |" has no "Authentication Failed". Separately, IsEmailCode is a plain auto-property, so DescriptionText probably never refreshes after the email channel is picked. I make it notify and raise DescriptionText. The lockout test should then wait for "validation code from the email we sent you" before it reads the pin.